The network icon converter remembers a suffix passed as a converter parameter. Later bindings that pass no parameter then get the wrong image, for example the "Small" variant instead of the plain icon. A parameter should affect only the call it is passed to. Calls without a parameter should use the converter's configured Suffix.

Right now Convert writes any non-null parameter into the Suffix property, and the comment says this is on purpose. A converter is often shared as a resource across many bindings. One binding that passes "Small" therefore changes every later binding that passes nothing, so which image appears depends on the order of calls. The fix is to work out a local suffix for each call: use the parameter when it is non-null, otherwise fall back to Suffix. Suffix is then only read, never written, inside Convert. The path formatting uses the local value instead. I keep the "as string" behaviour, so a non-null parameter that is not a string still gives a null suffix and the plain "network.png" path. That odd case stays as it is.

A test should call Convert with "Small" and then with a null parameter on the same instance. It should expect "Google_Small.png" first and then the plain or configured-Suffix path. It should also check that Suffix is unchanged after the first call.